Climbing a tower floor should count toward the "Tower Climb" routine task, but today the routine row does not track climbs. After a player clears a floor, the routine task list should show Tower Climb as complete (1/1), so daily progress reflects actual play.

The tower climb test currently clears floor 1, collects the floor's coin reward, and checks the gold total. Nothing links a finished climb to the routine tasks, so the "Tower Climb" row probably never advances. The fix belongs in game code outside this test: whatever handles a successful clearing back in the city should bump the routine counter for tower climbs. The counter should be capped at the row's goal, so a second climb does not push it past 1/1.

To pin this down, I extend the existing test rather than write a new one, since it already gets to a floor cleared and back in the city. I start floor 2, attack until MenuClearingDraw appears, draw two cards, and dismiss. I then wait for City state with the tower label m_DPLabel reading 2, open the routine tasks through TaskTests.OpenRoutineTasks, and assert that labels0 reads "Tower Climb[00FF00](1/1)[-]". Two climbs showing 1/1 checks both the counting and the cap.